Resource-update listeners on interactive objects pile up and outlive their objects. The anonymous handlers subscribed to the resource update event are never removed, so destroyed objects keep reacting and each re-enable adds another listener. Also, if a building with a recharge in progress is disabled, the timer is cancelled and never resumes when the building is enabled again. Listeners should be cleaned up, and cooldowns should continue after re-enable.

This component subscribes to event 143362 with an inline lambda that refreshes the radial menu and calls OnUpdateSelection. Because the lambda is anonymous, StopListening can never be called with the same delegate, so the handler stays registered after the object is destroyed. I will keep the lambda in an onResourcesUpdate field at subscription time and unregister it in OnDestroy. The subscription happens in setup code and not in OnEnable, so OnDestroy is the matching place to remove it, not OnDisable. The base class is gaining its own resource listener that it removes in OnDisable, plus a protected OnDisable.

Here, OnDisable cancels rechargeAction, but nothing restarts the recharge. Since the base OnDisable now does real work, I will hide it with `new`, call base.OnDisable() first, and keep the Application.isPlaying guard because the component also runs in edit mode. Then I will override OnAfterEnable so that the recharge restarts when isCooldown is still set. The sibling recharge component needs the same treatment. A test should disable and re-enable an object during cooldown and check that the recharge finishes. It should also destroy the object and check that raising 143362 no longer calls into it.